The search index code is still written against the old Lucene.Net 3.0 API and needs to work with Lucene.Net 4.8. The data layer is moving to SQLite and the indexing job now identifies documents by a string id. While this code is being touched, three search bugs should be fixed. Filtering by file type misses files whose extension is upper-case, such as ".PDF". Such files are also not read as PDFs, so their text is never indexed. A date filter with a start date but no end date fails instead of matching everything from that date on.

Today every writer path builds a StandardAnalyzer with Version.LUCENE_30, opens an IndexWriter with MaxFieldLength.UNLIMITED and calls analyzer.Close(). Optimize calls writer.Optimize(), and searching opens a read-only reader through IndexReader.Open(Directory, true). Dates go into NumericField with SetLongValue, and ranges use NumericRangeQuery.NewLongRange. Sorting uses SortField.LONG and SortField.STRING, and stored values are read through the StringValue property. None of these exist in Lucene.Net 4.8, so the file has to be ported as a whole rather than patched in spots.

For the port I am mapping each call to its direct 4.8 counterpart and keeping the existing structure. Writers get an IndexWriterConfig built on LuceneVersion.LUCENE_48. The clearing path, which passed create=true, sets OpenMode to CREATE instead. Close becomes Dispose, and Optimize becomes ForceMerge(1). The search path uses DirectoryReader.Open, and readers in 4.8 are read-only anyway. NumericField becomes Int64Field with Store.NO, and NewLongRange becomes NewInt64Range. The sort fields use SortFieldType.INT64 and STRING, and the query parser comes from QueryParsers.Classic. I am deliberately keeping the older Field constructor that takes a Field.Index argument. Moving to the typed StringField and TextField would change more lines than the port needs. LuceneVersion, OpenMode and DirectoryReader need their namespaces imported. The BoboBrowse package also has to be a build that accepts a 4.8 reader, and that still needs a look.

The extension bug comes from storing Path.GetExtension exactly as it is returned. The field is NOT_ANALYZED, so ".PDF" and ".pdf" are different terms. I will store the extension lower-cased with ToLowerInvariant and keep the leading dot. The code comment says GetDocumentFilterQuery matches these terms exactly. So I still need to check that the filter builds lower-case terms; otherwise the two sides will disagree. GetFileText has the same case problem: it compares ext == ".pdf", so an upper-case PDF goes to the external program. An OrdinalIgnoreCase comparison fixes that.

The date bug is plain. The range code reads throughDate.Value unconditionally, so a missing end date throws. When throughDate has no value, I will use long.MaxValue as an inclusive upper bound, which gives an open-ended range. The lower bound stays midnight at the start of FromDate. When both dates are present, the upper bound stays midnight after ThroughDate, inclusive. The surrounding check on fromDate is unchanged.

Existing index data is the main edge case. Documents indexed before this change still hold their original-case extensions, and the index files themselves may come from the 3.0 writer. I will plan a full rebuild through the clear-and-reindex path rather than assume old segments behave. In the companion job code, IndexDocument now takes a string documentId and queries the SQLiteDAL context on DocumentId. Anything that enqueues that Hangfire job has to pass the new argument. Jobs already queued with a Guid probably need attention too.

Tests should pin down the following behaviour:
- A file named with ".PDF" is indexed with the term ".pdf" and is found by the file-type filter.
- GetFileText takes the PDF branch for an upper-case extension.
- A date filter with only FromDate returns documents from that day on and does not throw.
- When FromDate and ThroughDate are the same day, documents at both midnight boundaries are included.
- Ascending and Descending sorts order documents by import date, and NameAZ and NameZA order them by name.
- After Optimize and after clearing the index, a search still opens cleanly and returns the expected counts.